When the dictionary import check on this wizard page throws, for example from one of the awaited calls, the page stays busy forever. The user gets no message and cannot go on. A failure should be reported to the user, the busy state cleared, the commands refreshed, and Next kept blocked.

Right now the method resets the counters, sets BusinessObject.IsBusy to true, and runs the dictionaries prolog and epilog. It then sets done to 1, calls InvalidateCommandsOnUI and clears IsBusy. If any awaited call throws, the method exits before those last steps. IsBusy stays true, done stays at -1 from the reset, and the commands are never re-evaluated. The UI is stuck in a busy state with no explanation.

I will put the prolog and epilog, up to done = 1, inside a try. The catch shows the exception in a MessageBox and deliberately leaves done unset, so the page stays invalid. The finally refreshes the commands and clears IsBusy, which covers both success and failure. I am not rethrowing, because nothing above this method probably handles the exception usefully. A test should force an exception from an awaited call, then check that IsBusy is false, done is still -1, and Next remains disabled.